The effect manager keeps its own dictionary of loaded effects, even though the content manager already returns the same instance for a repeated asset name. It also stores a render manager that nothing reads. This duplicate state should go, so the class is simpler and there is one cache.

Today TEffectManager.GetEffect looks up effectFileID in mEffectMap. On a miss it calls mContentManager.Load<Effect> and stores the result. The XNA ContentManager already caches loaded assets by name, so this map only repeats that bookkeeping. The doc comment says "Effect//X" and "Effect/X" are two IDs. I need to keep in mind that the content manager's own key handling may normalise names differently, so that note may no longer hold. The render manager setter assigns mRenderManager, and nothing in the class reads it.

I'll have GetEffect call Load<Effect> directly and delete the map and its comment. I'll drop the mRenderManager field but keep the setter, because TRenderManager probably still assigns itself through it. Removing the setter would mean touching that caller, so I'll leave a comment in the setter body instead. TMeshManager should get the same treatment, and TMaterial's unused mKey and mContentManager fields can go too. A test should check that GetEffect called twice with the same ID returns the same Effect instance.